The delete step of this test only checks that no child of the "文书1-1" node is found under the deleted record's ID, which passes vacuously if nodes are keyed differently. It also never checks that the other record survives. The test should confirm the deleted entry is gone and the other one still shows, correctly named.

Right now, after the delete, the test asserts that `tree.Nodes["分类一"].Nodes["文书1-1"].Nodes[record.ID]` is null. That lookup depends on the child nodes being keyed by the record's ID, and I am not sure they are. If the key is something else, the assertion holds whether or not the delete touched the tree. It also says nothing about the second record created earlier in the test. The record count is 2 at that point, so one record should remain after the delete. The tree should still show exactly that one.

I'll make the check positive instead. Under "文书1-1" there must be exactly one child node, and its text must equal the title of the window opened for the added record. I capture `added.Text` before `added.Close()`, because reading it from a closed form is not something to rely on. That window is closed before the rename, so its title should still match what the tree shows. I'm assuming node text and window title come from the same name, which is probably true but worth a look. `Assert.Single` over `Nodes.Cast<TreeNode>()` also catches a stale node left behind or a duplicate added.